The conversion handlers repeat the same block after every successful export (888, 565, 444, 332, mono and two-colour): they put the converted image into the preview picture box, fill the C and header text boxes, and update the size label. Each time, the image goes into the picture box with an explicit cast to Image that adds nothing. This clutters code that is already deeply nested and makes it look as if a real type conversion happens there. The casts should go so the assignments read plainly. Nothing visible to users should change.

In every branch of the conversion logic, once one of the `textOut...` methods on `images[indexTag]` returns true, the handler writes `(Image)images[indexTag].myImage` into `pBox.Image`. It then fills `textBoxCfile` and `textBoxHfile` from `cfileContView` and `hfileContView` and sets `conSize.Text` from `getConSize()`. The same pattern repeats for the 888, 565, 444 and 332 paths, which appear twice in separate branches, and for the mono and two-colour paths. That comes to ten identical casts.

The cast is redundant as long as `myImage` is declared as `Image` or a subclass of it. For an image converter, the field is probably a `Bitmap`. Moving from `Bitmap` to `Image` is an implicit reference conversion, so the compiler needs no cast to assign it to `PictureBox.Image`. The cast creates no new object and does no runtime check that could fail. It only suggests that a real conversion happens, which can mislead someone reading this heavily indented code. Before removing the casts I still need to look at the declaration of `myImage`. If it were some other type that relied on a user-defined explicit operator, dropping the cast would break the build. If that were so, the compiler would tell me immediately, so the build is the first check.

The fix is simply to assign `images[indexTag].myImage` directly in all ten places, keeping everything else in each block as it is. The repetition itself suggests a bigger refactor: pull "show the converted image and its generated text" into one helper called after each successful `textOut...`. That would be a worthwhile follow-up, but it touches control flow and the order of the UI updates. Some blocks probably go on to do more after `conSize.Text`, and I'd need to check that before merging them. For now I'll limit the change to the casts so it has no behavioural risk and is easy to review.

On edge cases: if `myImage` is null, the direct assignment behaves the same as the cast version. A null reference converts to null either way, and the picture box is cleared the same way. The uncast form keeps the same object identity, so the two forms do not differ in how the picture box and the converter object share the image or in who disposes it. Each assignment sits inside the `if` on a successful conversion, so a failed `textOut...` still leaves the preview alone.

Nothing outside this file needs to change. The `textOut...` methods, `cfileContView`, `hfileContView` and `getConSize` keep their signatures and are called with the same arguments. I should search the file, and probably the rest of the project, for other `(Image)` casts on `myImage`, such as when an image is first loaded or previewed. That way I can handle them the same way or at least know they exist.

For verification, the main check is that the project compiles with no new warnings or errors, since that confirms the assignment is a valid implicit conversion. A manual check should run at least one conversion per colour format, including mono and two-colour. After each one, the preview should show the converted image as before, the C and header text boxes should fill, and the size label should update. If there is a UI test harness, it could assert that `pBox.Image` is the same reference as `images[indexTag].myImage` after a successful conversion, which covers the only property this change affects.